GetSettlementId in the settlements code is hard to read because its local names do not match what they hold. The value it returns is a settlement's ro_Id, yet the variable is named as if it were a "standard" id. The parameter object that carries the settlement symbol is named as if it carried a settlement id. Please make these names truthful so the method reads correctly, without changing what it does or returns.

GetSettlementId takes vrpSymbol and calls the stored procedure zzs_rmk_SettlementIdGet. It passes the symbol as the VarChar input parameter @ro_symbol. It reads ro_Id from each row, skipping DBNull, and returns the last value it read, or 0 if there is none. The local that holds the result is vrlStandardId, which was probably carried over from a similar lookup for standards. The SqlParameter is vrlParamRozId, but it holds the symbol, not an id. Anyone reading the method is misled twice: once about what it returns and once about what it sends to the database.

I will rename vrlStandardId to vrlRozliczenieId, which fits the Polish naming the rest of the method uses. I will rename vrlParamRozId to vrlParamSymbol, which matches @ro_symbol and vrpSymbol. I will keep the vrl prefix convention rather than switch to English names, so the method stays consistent with its neighbours. The SQL parameter name, the procedure name, the column read and the method signature all stay the same. That means callers and the database are not touched.

Every use of each local has to be updated: the declaration, the Direction assignment, the Parameters.Add call, the Value assignment, the assignment inside the reader loop and the return. Since these are method-local names, nothing outside the method depends on them. In another file in the same namespace I am also fixing the indentation of vrcUzytkownikID = 0, which is whitespace only. A test needs to pin down only that behaviour is unchanged: a known symbol returns its ro_Id, and an unknown symbol or a NULL ro_Id returns 0.